The main menu's ad manager reference should come from the shared, persistent ad manager rather than depend on what is wired into the scene, so ads keep working whenever the menu loads. The server address for the login and level-progress requests should be settable on the menu object without editing code.

Right now `ADS` is only a public field. Whatever the scene assigns is what `Start` uses, and `LevelControl` and `LanguageControl` run right after. If `ADSManager` is a singleton that outlives scene loads, a scene-level reference can be missing or point at the wrong copy. I'll take `ADSManager.instance` at the top of `Start`, before those calls. I'm using `Start` rather than `Awake` because the singleton is probably set in its own `Awake`, and the order of `Awake` calls across objects isn't guaranteed. If `instance` is still null at that point, `ADS` stays null, and the places that use it need a look.

Both the "Giris" coroutine and the level-saving coroutine declare a local `url` set to the empty string, so the address is fixed in two places. I'll replace both locals with one public field, so the inspector sets it once. It defaults to "", which keeps the current request target. Tests should pin down that a fresh start shows the bottom banner, that each ad network loads exactly once, and that restarting the menu with the singleton reset still wires ads.